Winning a Kings Challenge level does not move the event forward. Its current level stays where it was, so going back to the event map never plays the win or offers the event's chest. Skinnable limited-time events and cloudy climb already progress this way. Kings Challenge needs the same behaviour: a won current level should count, the map should grant the chest (100 gold for the one-level event), and it should then show the 3-star chest or the bonus announcement. The flow also needs an end-to-end test so it does not regress.

Today `SessionAssistant.YouWinForEvent` moves event progress forward in two cases only. The first is cloudy climb or skinnable cloudy climb. The second is `SkinnableLimitedTimeLevelEvent`, and only when the won level equals `GetLTLECurrentLevel` for the event. Kings Challenge runs as a `ProgressionType.LimitedTimeEvent`, so it matches neither case. `SetLTLECurrentLevel` and `LTLEMapUI.PlayProgress` are never set for it, and `IsAllLevelsCompleted` stays false after a win. The map therefore has nothing to celebrate and never offers the chest. The smallest fix is to let `LimitedTimeEvent` share the skinnable branch, keeping the same "this is the event's current level" check. That way, replaying an already-passed level does not move the counter again. I would rather widen that condition than add a separate branch, because the progress write and the map notification should stay identical for both kinds of event. I will also update the doc comment to name Kings Challenge.

While walking through the flow, one thing looks likely to block the second visit. The chest's claim button and the popup's Let's Go are `FrameGatedButton`s. With `IsOnceClickButton` set, they lock after the first click until someone calls `RequestClickStatusReset`. A popup that is reused and shown again could therefore refuse the click the player needs now. Resetting `_clickedOnce` in `OnEnable` seems right: a button that is shown again is a new chance to click it. Doing this in one place is better than adding reset calls to each popup that reuses a button. The one-click-per-frame and lock rules stay as they are.

A test should pin down the whole path in order. Open the event from `EventButtons/Btn_KingsChallenge` and use Let's Go. Tap the level button and win the level with `Play`. After returning to the map, `IsAllLevelsCompleted` must be true. Open the event again, then claim the bronze chest. The currency balance must rise by exactly 100, and `IsClaimed` must become true.

After that comes a branch that depends on stars. If the level was won with every star, the silver chest appears, and claiming it should complete the event. Otherwise the announcement for the 3-star bonus appears and the test dismisses it. The test has to accept either outcome, because autoplay does not promise full stars. It should finish by backing out of `LTLEMap` to the main map, so later tests start clean.